The GridEX grid keeps its active cell editor in a field named `ciy`. The name says nothing about what the field holds, so the editing, focus, drop-down and keyboard code is hard to read and review. The field should get a descriptive name, and behaviour should not change.

In this file, `ciy` holds the editor that is over the current cell. The drop-down capture path asks it for `GetDropControl()` and calls `SetCapture` on that control when it is not already captured. The focus path checks that the editor is non-null and that `ciz` is null. It then calls `ao()`, and if the editor is visible and lacks focus, it calls `FocusEditor()`. I'm renaming the field to `currentEditControl`, which matches neighbours like `currentRow` and `currentColumn`. The other opaque names, such as `ciz`, `ao()` and `chg`, keep their names for now because they are outside the scope of this change.

This is a pure rename, so every reference has to move together. That includes the field declaration and the other partial-class files: hiding the editor, placing it over the cell, the GotFocus redirect, the drop-down and up-down buttons, the DropDown event sender check, the EditMode getter, the key handling, and the comments that mention `ciy`. A successful build is the main check. Existing tests for editing, focus and drop-downs should pass unchanged.